The laminate CoA form puts database values straight into its header labels and lot list. So a material description containing something like "<b>" is rendered as markup instead of being shown as typed. The same form's batch-value section fails when a list entry has no "^" or has nothing numeric after it. Such entries should simply appear as written. All header fields and lot numbers should display as literal text, matching the prepreg form. A single odd batch entry should no longer break the page.

Today the laminate form's header block HTML-encodes only the supplier name, which comes from the query string through `Vendor`. Every other label is filled with `Convert.ToString` of a column from the `drBC` reader, and those values go onto the page unchanged: manufacturer, report number, part number, dates, description, PO, location, copper foil and glass fabric suppliers. The lot list is built the same way, by appending `dr["T$CAD1"]` to `LotNo`. So a description stored as "FR4 <b>core" comes out bold rather than as the text someone entered.

The fix is to run each of those values through `Server.HtmlEncode` at the point where it is assigned, as the supplier name already is. For the lots, I encode each `T$CAD1` value before appending it. The ", " separator stays raw, which is harmless. Encoding the finished `LotNo` string afterwards would also work, but encoding per item mirrors how the prepreg form is being handled, and it keeps the two forms easy to compare. I also considered changing the label type or how the markup renders, but that would touch the page layout for no gain.

The second problem is in the loop that splits `imdar` entries on '^' and wraps the numeric part in `<sup>`. It reads `bb[1]` without checking, so an entry with no '^' throws an index error. When `IsNumeric` finds nothing, it probably returns an empty string, and `Replace` with an empty search string throws as well. I guard `bb.Length > 1` before calling `IsNumeric`. When `ss` ends up empty, I append the original `imdar[i]` untouched. Otherwise I keep the existing superscript logic. An entry with several carets still only looks at `bb[0]` and `bb[1]`, which is today's behaviour and unchanged here. I am not encoding this section, because it deliberately emits `<sup>`. Whether its source values need encoding is worth a separate look.

The prepreg form gets the same header and lot encoding with `HttpUtility.HtmlEncode`, and its comment about only the supplier being encoded has to be updated. Elsewhere, the laminate list page's onclick arguments need JavaScript-string encoding, so a value with an apostrophe doesn't break the call.

Tests should pin several things. A header value with tags comes back encoded, for example "FR4 &lt;b&gt;core" on the laminate form and "1080 &lt;i&gt;RC68" on the prepreg form. Lots and the summed quantity still appear. A batch entry lacking a caret or digits renders as plain text (such as ">95<") while the normal superscript entries still render. On the list side, an apostrophe in a value appears escaped inside the onclick handler.